Some system-administration actions (reading person roles, updating a class, adding and modifying a permission group) respond to anyone who calls them, even without signing in. They should require a logged-in user, like the other admin operations, so that role and permission data stay under control.

Right now getPSNROLE, ClassUpdate, GroupAdd and GroupUpdate in SysAdminController are plain public actions with no attribute in front of them. They read request values such as Request["id"] and return JSON built from the role, class or group data. Nothing stops a caller without a session from reaching them. The project probably already uses a LoginNeed filter to enforce sign-in on other actions. Still, I need to check that it exists and how it behaves before relying on it.

I plan to put [LoginNeed] on each of the four actions rather than adding a session check inside each method body. That keeps the rule declarative and consistent with the filter's existing handling. Putting it on the whole partial controller could affect actions in other parts of the class that are meant to stay open, so the action level is the narrower choice. These endpoints return JSON, probably to AJAX callers, so I need to look at what the filter sends back when no one is logged in. A redirect to a login page may confuse the client scripts. A test should show that unauthenticated requests to these four actions are turned away and that logged-in requests still get the same JSON as before.